Two lookups in the IIS helper give wrong results. When virtual directory settings are written for IIS 7, every property that the chain does not otherwise recognise turns anonymous access on and clears the anonymous user name. The "run as application pool" setting itself does not do this. Separately, looking up a site id by application friendly name can return a raw metabase Name, such as a full "W3SVC/…" path, instead of a numeric site id when no row yields one. It should fall back to site "1". Both lead to wrong IIS configuration on real servers.

In the IIS 7 branch, configuration items are matched against `sxVDirConfigItem.enmVDirPropertyNames` in an else-if chain. The branch that enables anonymous authentication and sets `userName` to an empty string is guarded by `sPropName != AuthAppPool`. So it fires for any property that no earlier branch claimed, and it never fires for AuthAppPool, the one property it is meant for. An unrelated setting can therefore wipe an anonymous user that was set earlier in the loop, and asking for the pool identity does nothing. The fix is to flip the comparison to `==`. In IIS 7, anonymous authentication with an empty user runs as the pool identity, and I'll say so in a short comment. Properties that no branch matches will then be ignored. That seems right, but whatever follows the chain still needs a look so that nothing relied on the old catch-all.

The site-id lookup queries `IIsWebVirtualDirSetting` by `AppFriendlyName` and walks the rows. `sMetabasePathId` holds the Name read from a row. When the Name ends with the directory name and has a first slash after position 0 and a second slash after it, the id between the slashes is cut out. If the first slash is at 0 or missing, or the second slash is missing (negative `nLength`), the full Name stays in the variable. Because nothing clears it between rows, the last Name read leaks out as the result when no row parses. The existing comment describes this, but it is a bug.

The smallest fix is to reset `sMetabasePathId` to an empty string at the end of each iteration. A row only keeps a value if the loop leaves before reaching that reset, which is probably the break after a successful parse. I still need to check that the code after the loop really turns an empty value into "1" and that the break sits where I think it does. Rewriting the loop to collect a separate result variable would also work, but it touches more code for the same effect. Both comments need updating to match the new behaviour.

Tests should cover several cases. A row whose Name has a leading slash, no slash, or only one slash should yield "1". A later well-formed row after a malformed one should yield its id. No matching rows at all should yield "1". For IIS 7, AuthAppPool should produce anonymous enabled with an empty user, and an unrelated property should leave an earlier `AnonymousUserName` untouched.